On the bonus list form, pressing Enter in a row's bonus amount always looks up this year's July record (H..07). A December bonus, or last year's December bonus viewed between January and May, is never found, even though the pages and saving already use that period. Every row also takes its employment insurance from row 1's check box, not its own. Rows 4 and 5 do not fill in health insurance and pension when their gross amount changes. Lookups should follow the current bonus period, use each row's own check box, and fill rows 4 and 5 like the others.

Today each row's bonus-amount handler builds its lookup key as "H" & Year(Now) - 1988 & ".07". The comments call this Heisei-year text that must match 支給年月 exactly, and the month is fixed at 07. The comments I am updating in the other handlers say the pages and 保存 use a different period. The test fixture already computes 支給年月 with the same month rule. So the two sides disagree for most of the year. In December, Enter reads the July row while the screen and the save work on ".12". In spring it reads a July row of a year that has no bonus yet. The test fixture had to insert both a July row and a period row to keep the Enter path working. That is a sign of the mismatch.

The fix is to use the same rule everywhere. From June to October the key is this year's ".07". In November and December it is this year's ".12". From January to May it is last year's ".12", which means subtracting 1989 instead of 1988. I apply this in every handler on the form, rows 2–4 here and rows 5 onward and 9–10 in the sibling files. I also apply it in 表示, whose comment example for 8 November 2008 changes from "H20.07" to "H20.12". I keep the expression inline in the same IIf form in each place, not behind a new shared helper. That keeps this change narrow and makes each handler easy to compare with what the pages use. IIf evaluates both branches, but both are plain constants here, so that does not matter.

The boundaries need care. The last day of May must still give last year's ".12", and 1 June must give this year's ".07". October stays ".07" because the condition is Month(Now) < 11. November switches to ".12". January shows why the year shift is needed: Year(Now) - 1989 gives the previous Heisei year, paired with ".12".

The employment insurance check uses chk雇用保険に加入1 in every row. The comments even admit it ("one check box decides … rows 2 to 4 alike", "the same checkbox as row 9"). That is wrong for a per-employee list. Each row's premium should follow that row's own box. So row n reads chk雇用保険に加入n, and I drop the comments that described the sharing. The 6/1000 truncation itself stays as it is.

Rows 4 and 5 have no TextChanged handler on their gross field, so their 健康保険料 and 厚生年金保険料 never fill. I add handlers for them. When Val of the gross is above zero, health insurance is computed from 給与関連.txt介護保険非該当健康保険料率 and pension from txt厚生年金保険料率. Otherwise both fields are cleared. I probably follow the same formula the earlier rows use, but I still need to check rows 1–3 to be sure the rounding matches. Row 6's handler takes a database route, so it is not the model here.

The tests should insert only the period row and confirm that Enter on a bonus field finds it and fills the deductions. The fixture's July insert goes away, since Enter now reads the period row. Dates just before and after 1 June and 1 November would pin the key. A test should also set a row's own check box differently from row 1 and check that only that row's employment insurance follows it. Finally, it should check that changing the gross in rows 4 and 5 fills or clears health insurance and pension.